The Android Bluetooth plugin misbehaves in several ways. Commands longer than one GATT packet are never split, so they do not arrive whole. Every reconnection leaves the old GATT client open, so slots in the phone's Bluetooth stack run out. A phone without Bluetooth, or a service without the TX characteristic, causes a crash instead of an error event. A bad UUID still starts a connection. The reported status is wrong after service discovery and after a scan ends. A reconnect should leave exactly one GATT client, and long commands, including non-ASCII text, should arrive intact.

Today `SendCommandByGatt` hands the whole string to `SetValue`, and `MAX_GATT_PACKET_SIZE` (20) is never applied. At the default MTU, anything past one packet does not reach the device. I want to encode the command as UTF-8 and write at most 20 bytes at a time. The cut has to move back while the byte at the cut is a continuation byte (top bits 10), so a multi-byte character is never split. The first byte of a string's encoding is never a continuation byte, so the cut cannot fall to zero for a non-empty command. The remainder is kept in a field, and the next packet goes out only when the previous write is confirmed. That needs `OnCharacteristicWrite` in the callback to raise a new write-success event on `GattStatus.Success`. I pace on the callback rather than looping, because Android rejects a `WriteCharacteristic` while another write is still pending.

The write-type test is also backwards. It sets `GattWriteType.NoResponse` when the RX characteristic advertises `Write`. It should check `WriteNoResponse` and otherwise keep the current type.

The reconnection problem is that `_gatt` is never closed. On `Disconnected` only `_status` changes. `ConnectByGattAsync` then overwrites `_gatt` with a fresh `ConnectGatt`, and the old client keeps its slot. I will close it on disconnect and again just before asking for a new one. In the usual flow this closes the same object twice. Closing an already closed client probably does nothing, but that still needs a look. There is a related race: `_gatt` is assigned only after `ConnectGatt` returns, and a fast connect callback can arrive first while it is still null. Instead of waiting, `DoOnDeviceGattConnected` can take the client the callback itself received, which means the callback has to record it on `Connected`.

Several paths throw or carry on where they should report an error and stop. `FindDevices` uses `btAdapter` without checking it, so a phone without Bluetooth crashes; it should raise `GenericErrorMessage` and return. The UUID catch reports the error but still connects with the old UUIDs; it should return. `SubscribeNotificationService` dereferences `_tXCharacteristic`, which is null when the service lacks it, so that case needs its own message before the Notify check.

The status handling is also off. After `ConnectServiceFound` the code sets `DEVICE_SCAN_ENDED`, which says nothing about being connected; `READY_TO_COMMUNICATE` is the honest state. When the scan timer cancels discovery, `DeviceScanEnded` is raised straight through `BluetoothEventTriggered`, so `_status` is not updated on that path. Routing it through `DoOnBluetoothEventTriggered` probably fixes that, since the removed comment ties the status update to that route. The timer in `UnregisterCustomBroadcastReceiver` is stopped but never disposed, and one is created per scan, so I will dispose it there too.

Outside this class, the event enum needs the write-success member, and the callback needs the `Gatt` property and the write override. The reconnection test should assert that after a lost link and a reconnect, the phone stack holds exactly one GATT client, and that a command still gets its reply over the new link. A further test should send a command over 20 bytes containing accented characters and check that the device receives it intact. I also want to confirm that an empty command still performs a single write and leaves nothing pending.